When I select CAD lines and run the line-division job, the wrong lines get processed. The first selected line is skipped, and a bogus entry is read past the end of the selection. Also, if the last stored line can no longer be found, the retry keeps going past the end of the list. Every selected line should be processed exactly once, and the run should end cleanly.

Right now the code reads the selection array as if entries ran from 1 to selprmnum and index 0 were never touched. The comment says so, and the copy loop assigns cline(i) = selprmlist(i).plink. GetPriSelections actually fills entries 0 to selprmnum - 1. So cline(1) picks up the second selected primitive, and cline(selprmnum) reads the slot one past the last filled entry. That slot exists only because of ReDim selprmlist(selprmnum) and holds no real link. The fix is to keep cline 1-based, since the rest of the loop and the ProgressBar value work with i from 1, and to read selprmlist(i - 1) when copying. Shifting every later use of i would touch much more code for no gain. The comment needs rewording to match.

The second issue is in the retry loop around CurPrimitive. On a NoLink error it bumps i and tries again. If the last stored link is the one that fails, i goes past selprmnum and cline(i) is read out of range. Exiting the enclosing While once i > selprmnum ends the whole job there, which is correct because nothing is left to process. Other ApiExceptions still leave the Do as before. A test should select several lines and check that each one, including the first, becomes a member, and that a dead link on the last entry ends the run without error.